Extracting a compiled environment file only works on Windows. The code assumes a backslash as the directory separator. On Linux or macOS the extracted models, textures and geometry end up in oddly named files instead of under a per-environment folder named after the environment's guid. The extraction target should be built with the platform's own separator, so environments unpack into that folder on every operating system. A private parameterless constructor is also wanted so the type can be built without the public arguments.

Right now the Extract path in CompiledEnvironmentFile checks whether pathName ends in a literal '\\' and appends one if not. It then builds each target with string.Format("{0}{1}\\{2}"), joining the base path, environmentGuid and the entry's FileName. This happens in two places: the write-time check that decides what needs extracting, and the loop that calls Extract on compressedFileDataMap. On a non-Windows host the backslash is an ordinary file-name character, so the guid folder never exists as a directory. I'll switch the trailing-separator check to Path.DirectorySeparatorChar and build both paths with nested Path.Combine calls. I'm keeping both sites identical, because if they drift, the existence and write-time check would look at a different file than the one being written. I'll use nested Combine rather than the params overload, matching the billboard code's use of Path.Combine. The trailing-separator normalization still indexes pathName[Length - 1], so an empty pathName would still throw, just as it does now.

The same separator fix is being made in the billboard extraction code. Here I'll also add a private parameterless constructor, presumably for serialization or internal factories. A test should extract an environment to a temporary directory and assert that each file lands at base/guid/FileName. It should also check that re-running with unchanged write times leaves those files untouched.